The request layer no longer compiles as one consistent unit. The `RequestsAsync` and `Auth` classes are now spread across several source files, but this file still declares them as ordinary single-file classes. It also still reaches helpers and the shared HTTP client at their old locations, which the rest of the project no longer uses. The login, two-factor SMS and registration calls in this file should build against the current shared infrastructure. They should send the same form fields and report errors the same way as before, so callers of these methods see no change.

This file holds the nested `Auth` class inside `RequestsAsync`. It has three async calls, each wrapped in its own try block. Each one first checks `InitializeDeepSound.CheckerClient` and `Core.DE.Js` and throws if either is missing. It then builds a `FormUrlEncodedContent`, posts it, parses `api_status`, and on "200" deserializes the result. Today the exception texts come from `Core.DE.BinaryD` and the hash field from `Core.DD.A`. The post goes through `InitializeDeepSound.Client.PostAsync(...).WhileAsync()`.

The need comes from how the project is arranged now. Other files in the `DeepSoundClient.Requests` namespace also contribute members to `RequestsAsync` and to `Auth`. Two non-partial declarations of the same class in one namespace do not compile, so both the outer and the nested class here have to become `partial`. Once they merge, member names must be unique across all parts. That is why a second `Login(string username, string password, string deviceId)` in another file is being dropped. It has the same signature as the one here, and the merged class cannot have both. I keep this file's version as the single definition.

The surrounding files have also moved off the old access paths. One replaces `using InitializeDeepSound;` with a static using of `DeepSoundClient.InitializeDeepSound`. Another drops that using entirely. So `InitializeDeepSound` should now be read as a type in the `DeepSoundClient` namespace. The helper object it exposes as `d` probably provides `BinaryD` and `A`, the members this file calls on `Core.DE` and `Core.DD` today. The HTTP client the rest of the requests use lives on `ApiClient.Client`. I could add forwarding members on `Core.DE` and `Core.DD` so this file stays untouched. That would only keep two paths alive to the same thing. Pointing the calls at `InitializeDeepSound.d` and `ApiClient.Client` matches what the neighbouring files already do. `Core.DE.Js` stays where it is, since only the helper calls and the client move. Whether `Core.DE` is still meant to be the long-term home for `Js` needs a look later, but not here.

I want behaviour to stay identical. The form field names and their order stay the same. The endpoints stay `InitializeDeepSound.Recode.Login` and `InitializeDeepSound.Recode.SendSmSeForTwoWayAuthentication`, and `.WhileAsync()` still wraps the post. The status-code tuples and the exception message arguments are unchanged too. The `LogContent` helper at the top of the class is untouched. After the merge with other parts of `Auth` it must not collide with a same-named member elsewhere, so I need to check the other parts for that.

Beyond this file, every other part of `RequestsAsync` and `Auth` must also be marked `partial`. Otherwise the build still fails. I also need to confirm `ApiClient` is reachable from this namespace without a new using, and that nothing else still calls the removed `Login` overload in a way that would now resolve differently.

For tests, the main point is that the project builds with the classes merged and only one `Login` with that signature. Beyond that, a test with a stubbed HTTP handler behind `ApiClient.Client` should check that `Login` posts username, password, hash and device_id in that order to the login endpoint. It should also check that a "200" reply yields code 200 with the deserialized object. Another should confirm that when `CheckerClient` is false, the call does not post and returns the error path rather than throwing out of the method.